The quote-fetching method copies its FX argument into a second local variable, then updates and returns that. This makes it look as if a new record is built, when the caller's own record is changed. The code should plainly show that it updates the passed-in record.

Right now the method builds the quote URL from curFX.sec_name. It then assigns curFX to a local fxcur, sets px_last and px_time on fxcur after parsing the page, and returns fxcur. The existing comment says fxcur is the same reference as curFX. So the alias adds nothing except a chance to misread it as a copy. A reader might think the caller's object is untouched, or that some later edit could safely diverge the two. Cloning into a fresh object would also be clearer, but it would change behaviour for callers who likely rely on in-place updates, so I won't do that.

I'll drop the alias. I'll write px_last and px_time straight onto curFX and return curFX. Behaviour should not change. A failed parse still sets px_last to 0 and refreshes px_time, and exceptions are still rethrown. A test should check that the returned object is the same instance as the argument and carries the parsed price and a fresh time.